A regular (F) invoice sent through the ODBC connection does not pick up its linked delivery documents, so the KSeF document is built with wrong lines and totals. Also, an F correction whose original is given by idem2 (status "}") fails when it builds the corrected-invoice reference. Both should produce the right lines, totals and KOR reference.

Today the list of delivery documents for a non-correction is not a list at all. When there is no dokumentk table, idd2 becomes the SQL text "select id from dokument where idf={id}", and later queries probably embed it as a subquery. That seems to fail or misbehave on the ODBC path, so the delivery lines are lost. A correction, by contrast, already gets real ids joined from dokumentk. I want both branches to give idd2 the same form, a comma-joined id list. So the F branch should fill a local dokumentF table with the linked ids, then join ids from whichever of dokumentk or dokumentF exists. I do not want to paste the id into the query text again. FillLocal therefore needs to accept values bound to positional "?" parameters, on both the ODBC and MySQL adapters. Existing callers keep working because the new argument is params. One thing still needs a look: an invoice with no linked documents gives an empty idd2, and I need to check how that string is used.

In the correction branch, the loop that builds the corrected-invoice entries reads dokumentkp. That table is probably not filled when the original comes from idem2, so I fall back to dokumentk. Tests should check an ODBC F invoice with two delivery documents: the summed quantities per item and doubled totals. They should also check an F correction with status "}" and idem2, expecting KOR with the original's number and KSeF number.